The Recalculate command reaches straight into the active processing window and recalculates it itself. Now that the ribbon also opens measurement, spectrum, coherence, correlation, indices and mapping windows, Recalculate should refresh any of them the same way the form's other processing paths do.

Right now the RECALC handler casts ActiveDocumentWindow to ProcessingWindow and calls Recalculate with RecalculateMode.Standard and the window's ProcessManLink.ChunkIndex. The form's processing commands are being moved into their own registration. Correlation and Mapping windows become AdvancedProcessingWindow subclasses with their own calculators. So the rule for how the form recalculates a window should live in one form-level method, not inline in a delegate. That method is likely shared with the processing-window code, such as the compute wizard or opening a window. That way a later change to the mode or chunk choice does not have to be copied into each caller.

The update handler stays the same. It enables the command only when ActiveDocumentWindow is a ProcessingWindow, so the cast still holds when the command runs. I still need to check that the new helper keeps the standard mode and current chunk for ordinary windows. A test should check that RECALC on an open correlation or mapping window recalculates at the chunk that window is showing. It should also check that the command stays disabled when the active window is not a processing window.